The charge-strength evaluation for rulers crashes with a null reference when the actor's house has no house-charging component. This can happen for houses that never set one up. The evaluation should treat such a house as holding no charges against the target, so the AI keeps running instead of throwing.

At present, the ruler branch fetches the house's HouseCharging component with Get and reads ChargeResponsibleForList straight away. It sums the Strength of charges whose Criminal is the target, then stores the smaller of that sum and the personal crime strength in context["ChargeStrength"]. If Get returns null, the property access throws. That probably happens for houses created without the component. The sensible meaning of a missing component is "no charges", so I fetch it into a local and fall back to 0 when it is null. The Math.Min cap then yields 0, assuming strength is non-negative.

I keep this local rather than making Get throw or always attaching the component. Other callers may depend on the current Get behaviour, and that still needs a look. The non-ruler else branch is left alone. A test should cover two cases. For a ruler whose house lacks HouseCharging, ChargeStrength should be 0 and no exception should be thrown. When the component exists, the existing cap should still hold: crimes of 1.5 and charges of 3 give 1.5.